When an entity is regenerated, its service files are regenerated whenever their timestamps are stale, even if the node is set not to generate a service. The node's service setting should be honoured, and the timestamp check should only narrow that decision further.

Today the service decision starts from isNeedRegenerate. Inside the branch, the code assigns HierarchyNodeExtension.GenerateService(fileNode) to isNeedRegenerateService and then overwrites it with fileNode.IsNeedRegenerate(serviceFiles, true). So the node's service flag is computed and thrown away, and only the timestamp check decides. The comment even describes the result as being "overwritten", which states the bug rather than the intent. A node that turned off service generation still gets GenerateService output whenever the service files look outdated.

The fix is to combine the two results with a logical AND rather than overwrite. With && short-circuiting, IsNeedRegenerate is not called when the flag is false. GetGeneratedServiceFiles still runs either way; I could move it inside the check, but that is not needed for correctness. I'll reword the comment to say the result must also pass the timestamp check. Tests should cover four cases with isNeedRegenerate true: flag false with stale files gives no service, flag true with stale files regenerates it, flag true with fresh files skips it, and flag false with fresh files skips it. Entity regeneration is not affected.